Registering and unregistering the URL handler from a non-admin launcher reports the wrong outcome: a successful elevation is treated as cancelled, and a cancelled prompt as success. Uninstalling also leaves the client install folder behind. Elevation results should be reported correctly, and uninstall should remove the whole install folder, including its subfolders.

In the register and unregister paths, a non-administrator launcher calls Runasadmin with "-reg" or "-unreg" and returns EResist.RunasCanceled when that call returns true. Runasadmin probably returns true when the elevated process starts, so the check is inverted. The caller then thinks the user cancelled when the elevated copy is actually running, and the reverse. The fix is to negate the condition in both places; nothing else in those branches needs to change.

DelFolder writes uninstall.bat into ClientInstallFolder and runs it elevated. The script uses "del /f /q" on the folder, which only deletes files and leaves the directory and any subfolders in place, so I am switching to "rd /s /q". A second problem remains: the batch starts with its working directory presumably inside the folder it is deleting, and Windows cannot remove a directory that is a process's current directory. Setting WorkingDirectory to Path.GetTempPath() moves it outside. The existing timeout gives the launcher time to exit first. The uninstall test that compares the exact uninstall.bat text needs to expect the rd command.